The Dante firmware view breaks on unexpected data. When the network query for a device's current Dante version returns null or text that is not a version, the view throws instead of showing anything. The version should display as v0.0.0.0, the same as for a failed query. Separately, the out-of-project-network lookup matches a device's name against the IP address cell. That means it never finds the device, so the type and firmware details for those rows go missing.

Right now the current version is built with Version.Parse(currentVersion), and that string comes straight from the network query with no check. Version.Parse throws on null or on anything that isn't a version, so a single odd reply breaks the whole view. I'll switch to Version.TryParse and fall back to new Version(0, 0, 0, 0), which displays the way a failed query does. Wrapping the parse in a try/catch would also work, but TryParse states the intent without using exceptions for control flow. The debug log line still prints the raw currentVersion string, so the original text stays available for diagnosis. LatestVersion is untouched.

In the row loop, the code reads the IP from Cells[2] to check that it isn't empty. It then compares DeviceName against that same Cells[2].Value, so the name is checked against the IP and the lookup almost always returns null. ReloadNetworkColumns probably keeps the name in column 1, so the comparison should use Cells[1]. It is still worth confirming that column order before relying on it. Equals against an object cell value works when both are strings, but a null name cell simply gives no match. Tests should check that null, empty, and garbage version strings produce 0.0.0.0 without throwing. They should also check that a row whose name column matches an endpoint resolves to that endpoint.